The wrapper around the remote service is harder to read than it needs to be. Many methods copy their untyped input into a local array, declare a result variable, assign it on a separate line, and only then return it. One parameter check also tests for a condition that can never be true. The SQL method's comment explains this local-variable juggling rather than what the method does. I want these methods tightened so the calls read directly, with the redundant check and stale wording gone, and with no change in behaviour for any caller.

Today the wrapper methods (ProgramLogin, Generic, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL) all except Generic cast their object parameter into an object[] local; those that return a value declare an int resultado and assign the service call's return value to it on the next line, and those with an out array copy it before returning. None of those locals is used more than once. Earlier in the file, the parameter handling asks whether Params is object[] and also whether it is not DBNull. DBNull is not an array, so once the first test passes the second is always true and only adds noise.

The cleanup is mechanical. Each cast moves straight into the argument of the com call, and each result is declared at the point of assignment. In GenerarRMT the whole body reduces to returning the call. I am keeping the pArrayObject locals, because an out argument must be a variable before it can be assigned to the out parameter of type object. The doc comment on EjecutarSQL currently says the retry branch casts the input again because the try block's locals are out of scope. That is no longer a meaningful remark once no such local exists, so the comment keeps only the sentence about reconnecting and retrying once.

Ordering needs care in ProgramLogin. g_data_in has to be stored before the call so that a reconnect can replay it even if the login fails, and the existing comment says exactly that. Moving the cast into the argument keeps the assignment first. Each cast still runs inside the same try or catch block, just before the service method is entered. So a null input still becomes a null array, and a non-array input still throws InvalidCastException from the same place and reaches the same handlers. Dropping the DBNull test changes nothing: a DBNull value already failed the object[] test and went to the else branch.

I considered doing more, such as sharing the cast-call-copy pattern across methods or merging EjecutarSQL's retry path into a helper. That would change control flow around FaultException and the reconnect logic, which goes beyond a readability pass, so I am leaving the structure of the try and catch blocks as it is. No other file should need edits, since every signature stays the same.

Tests should show that nothing moved. A fake service can check that each method passes through the same array instance it was given, and returns the service's result and out array unchanged. They should also confirm that ProgramLogin records the input before a failing call. Finally, they should confirm that EjecutarSQL's retry passes the original input again after InicializaServer.